Saving a client assignment reports success even when the server rejects it, because the save response is never checked. A rejected save should fail with the server's error message so the user actually sees that it didn't go through.

Right now the save method builds a ReqHdr for FunctionNo.SAVE_CLIENT_ASSIGNMENT, sends the request synchronously through BBsDataHandler.SynSendRequest with a 10000 timeout, and stores the SaveAssignmentResp in resp, which is then never read. The existing comment already admits that a failed save goes unreported. If the server comes back with a nonzero errorNo in respHdr, the method returns normally and the caller assumes the save worked.

I'll check resp.respHdr after the call. When errorNo is nonzero, I'll throw an exception carrying errorInfo. The updated comment assumes the caller's catch then reports it, and I still need to confirm that the callers really have such a catch. Throwing is better than changing the void signature to return a status, because every caller would have to change. I'm guarding against a null respHdr so that a response without a header doesn't cause a NullReferenceException. Since the guard uses resp.respHdr directly, this assumes resp itself is never null, and I should look at what SynSendRequest returns on a timeout. A test should confirm that a nonzero errorNo throws with errorInfo as the message, and that errorNo of 0 or a null header returns without throwing.